The LID chamber and the other outflow-routing commands no longer build against the current glyph base class, because the helper that connects a child glyph by its NHYD has changed shape. Each MajorFlow, MinorFlow, UnderdrainFlow and Outlet setter needs to compile again and behave exactly as before. Picking an outflow by NHYD is how users wire the model together.

In the chamber, the MajorFlow, MinorFlow and UnderdrainFlow setters call ConnectGlyphChildViaProperty with the current outflow glyph, the new NHYD string and the property name. Only when that call returns true do they reassign the backing glyph to the first child whose NHYD matches, or to null when none does. MinorFlow also saves the old major glyph first, so MajorFirst can still be worked out when the connection fails. The helper is probably generic over the glyph type now, and the compiler can no longer infer that type from these arguments, so the bare calls fail. I will supply Glyph as the type argument at every call site. I prefer that to casting the first argument or adding a non-generic overload, because the setters already treat the outflow as a plain Glyph and the explicit argument changes nothing at run time.

The same edit is needed in the other LID commands, the Qualhymo command, the Operation and Utility commands and the HydroGraph outlet setters. Nearby compile breaks need fixing too: SetModified now takes the owning object, the Unit enum needs its full name, the ProjectType member is renamed to Otthymo, and the Junction type check needs adjusting. Tests should set each flow by a matching NHYD, by a non-matching NHYD and by null. They should then check the assigned glyph, and that MajorFirst still points at the same major child after MinorFlow changes.